The minigame tests reach the main menu and play menu through a scene-wide search by component type. That search can land on the wrong instance, or on an inactive or stale one. The tests should instead reach each menu through its own named screen, as the other frontend tests are being changed to do.

Right now the minigame test finds `MainMenu` and `PlayMenu` with `Object.FindObjectOfType`. It presses `m_playButton` on the main menu, then reads `m_table` from the play menu and indexes it by `MainManager.Instance().GetCurrentLocation()`. A scene-wide type search gives whichever instance it happens to find first. It also couples the test to how the engine resolves that search, so it is probably fragile as the frontend scene changes.

I'm switching to the shared `Panel<T>(name)` helper, which the cutscene, play-level and start tests are also adopting. It looks up "MainScreen" and "PlayScreen" by name, so each test says which screen it means. The names have to match the frontend panels, so I still need to check them against the scene builders. The rest of the test stays as it is: it presses the table's active or ordinary minigame button, expects "MainGame" to load within 10, and expects the minigame state to be set. That existing test already pins the behaviour. If it still passes with the named lookup, it shows the right panels are being resolved.